The generic control lookup helpers in the templated control base class carry noise that misleads readers. They cast through object with a comment saying C# requires it, which it does not when the type parameter is constrained to Control. A local is also named as if it were always a form control. I want this code to read plainly while lookups behave exactly as they do now.

FindOptionalControl in both its type-only and id overloads, and FindRequiredControl in its id overload, call the non-generic FindControl, which returns Control, and cast the result through object before casting to RequiredType. A comment says this is needed because RequiredType is a type parameter. That is not true here. RequiredType is constrained to Control, so C# allows an explicit conversion from Control straight to RequiredType. The double cast only misleads the next reader. I'll cast directly and keep just the note that a null id means a search by type. Inside FindControl, the id branch names its result formControl even though it is any Control fetched through ControlHelper.GetChildControl<Control>, so I'll rename it to control.

Behaviour must not change. A null from FindControl still casts to a null RequiredType, so optional lookups return null as before. A required lookup that finds nothing still throws from FindControl, not from the cast. The id branch still returns a match only when searchType.IsAssignableFrom(control.GetType()) holds, and the comment about wrong-typed matches stays. A test should pin down that an optional lookup with a missing id returns null, that a required lookup throws, and that a control with the right id but the wrong type counts as missing. This goes with related tidying of comments and local names in ControlHelper and the template lookup code.